Exporting a local slide straight to an ROI writes files into the source slide. For a folder-based slide, a .dsmeta file appears next to its data file. Export should leave the source slide untouched while still reading its info and image IDs correctly.

Today the direct export-to-ROI path passes the OriginalSlideUrl from TargetSlideInfo straight into SlideReader.Read. For a slide stored as a folder, that URL points at the data file inside the folder. Reading by the data file path creates a .dsmeta inside the source slide. The same side effect is being dealt with in SlideSource, which moves to MdsFile for the same reason. Here I only need the URL to stay read-only: if the URL is an existing file and its directory holds an info.ini, I treat the slide as a folder slide and read it by its directory instead.

I don't change the path when info.ini is missing, when the URL is already a directory, or when it is a network URL. There File.Exists is false, so those keep their current behaviour. The catch is a bare data file that happens to sit in a folder with an info.ini. It gets read as a folder slide, which is probably right. A test should export a folder slide to ROI and check that no new files appear in the source folder. It should also check that SingleDSInfo holds the expected image for SourceImageID.